The control misbehaves in two ways. First, when a rounded shape is painted away from the origin, its highlight and shadow arcs come out the wrong size: they grow larger the further the shape sits from the top-left corner. Second, holding the button down to auto-repeat fires the Click event from a background timer thread, so handlers that touch other controls can fail or act unpredictably. Arcs should hug the shape wherever it is drawn, and repeated clicks should reach handlers on the UI thread, like normal clicks.

In the paint code for a round shape, the highlight arc and shadow arc build their bounding Rectangle with loc.X + shape.Width - 4 and loc.Y + shape.Height - 4 (and -6 for the shadow) as width and height. Rectangle takes x, y, width, height, not right and bottom, so adding the location into the size makes the arc wider and taller by exactly the offset. At loc (0,0) it looks right, which probably hid the bug. The fix is to pass only shape.Width - 4 / shape.Height - 4 and shape.Width - 6 / shape.Height - 6, keeping the +2 and +3 insets on the origin. The square branch uses DrawLine with explicit points and is already correct.

RepeatClick is the callback of m_oTmrRepeatClick. Judging by its Change(300, -1) call it is a System.Threading.Timer, so the callback runs on a thread-pool thread and calls OnClick(null) directly there. Subscribers expect Click on the UI thread. I'll marshal with BeginInvoke rather than Invoke: Invoke would block the timer thread and could deadlock if the UI thread is busy stopping or disposing the timer. The sound stop and the re-arm of the timer can stay on the timer thread as they are. The summary comment should mention the UI-thread guarantee.

One edge case: BeginInvoke throws if the handle is not yet created or is already gone, so that still needs a look if the control can be disposed while repeating. Tests should check that arcs drawn at a non-zero loc keep the shape's size, and that a Click handler during auto-repeat sees InvokeRequired as false.